In the alarm infraction report, the registered, permitted and exceeded times come out wrong once a duration reaches a full day: the hour count wraps back toward zero. Long trips then appear to have small infractions. These times should show the full elapsed hours.

In the branch for tolerances that infract by duration, I format `registrado`, `strPermitido` and `strExcedido` with `TimeSpan.FromSeconds(...).ToString(@"hh\:mm\:ss")`. The `hh` specifier prints only the hours component of the TimeSpan (0–23) and drops the days part. Any `duracao`, permitted share of `tempototal`, or excess at or above one day therefore shows a misleading time. The numbers behind it, `excedido` and the later discount from `peso`, are computed in seconds and are unaffected. Only the display strings are wrong.

I could switch each call to a different format string. Instead I want one shared formatter, `Dashboard.Dominio.Components.Util.Horas`, that takes the TimeSpan and renders total hours. That keeps every report consistent. I need to make sure it uses total hours rather than the hours component. The same three strings are built the same way in `TelemetriaPorHoraService`, so that service changes too. The clamp of `excedido` to zero stays, so the excess string never sees a negative value. A test should cover values under a day, exactly one day and beyond one day, and expect the hour count to keep growing past 23.